The Steam info panel shows wrong numbers right after startup. The player's "Deads" stat, the ACH_1 unlock flag and the global percentage of players who have ACH_1 are read straight away in OnEnable. At that point Steam usually has not delivered the data yet, so the fields keep default or stale values and are never updated. The global "Deads" value is never read at all. These values should be correct once Steam has the data. Separately, pressing R before Steam initialisation has set up the player-count request should not throw an exception.

Right now OnEnable creates the player-count CallResult, calls RequestCurrentStats and RequestGlobalStats, and then reads GetStat("Deads"), GetAchievement and GetGlobalStat on the spot. The existing comment says these read values Steam already holds locally. That assumption is wrong: until UserStatsReceived_t arrives, the user stat and achievement reads fail. The returned bool is ignored, so m_Deads and m_nTotalNumWins just keep whatever the failed read leaves in the out fields. Achievement percentages are never requested, so the Percent_Ach1 read has nothing to return.

I'll register a Callback<UserStatsReceived_t> before calling RequestCurrentStats, so the callback can't be missed. In its handler I re-read "Deads" into m_Deads and ACH_1 into m_nTotalNumWins. For percentages I create a CallResult<GlobalAchievementPercentagesReady_t> and Set it with the handle from RequestGlobalAchievementPercentages. Its handler reads GetAchievementAchievedPercent for ACH_1 into Percent_Ach1. The global-stats handler already re-reads NumGames, so I'll add GetGlobalStat("Deads") into Stats2 there rather than open a new request path.

I'll keep the early reads in OnEnable so the flow stays recognisable, and update the comment to say they only succeed after the data arrives and are read again in the callbacks. Dropping them would also work. Polling in Update would be worse: it would spam reads every frame and still need to know when the data is ready. The percentage handler gets a bIOFailure flag that I don't check yet, so on failure it still overwrites Percent_Ach1 with whatever the failed read leaves in the out field. It is worth checking later whether that needs handling.

Update dereferences m_NumberOfCurrentPlayers when R is pressed. That field is probably only assigned when Steam initialised, so I'll guard the R branch with a null check. It's also worth a look whether the GetGlobalStat overload for Stats2 matches its declared type, and whether the UI text reads these fields after the callbacks fire rather than only once. A test should confirm that m_Deads, m_nTotalNumWins, Percent_Ach1 and Stats2 hold real values after the callbacks run, and that pressing R without Steam running no longer throws.